Paged queries come back with the wrong values. Before the count query and the paged row_number query run, the whole SQL text is lowercased. That changes string literals in WHERE clauses, so matches against mixed-case data can fail or return the wrong rows, and it also lowercases identifiers and aliases. The paging helper should run the caller's SQL with its original casing. It should still find "order by" and " from " in any case, and the record counts and pages should stay correct.

Right now the paging routine lowercases sqlTxt before doing anything else. It does this both when it builds the count(*) query (cutting at the last "order by" and splicing at " from ") and when it builds the row_number() over (...) wrapper. The lowercasing exists so the keyword searches find "ORDER BY" and " FROM " in any case. The cost is that every literal and identifier in the query gets rewritten. The Replace("n'", "N'") afterwards looks like a patch for one symptom: it restores the N prefix on Unicode literals. It is also crude. It would change any "n'" in the text, such as a string literal ending in n before its closing quote. The better fix is to lowercase only a copy for the IndexOf/LastIndexOf lookups and apply the positions to the original string. Because ToLower keeps the string the same length for these keywords, the indexes line up. Once the casing is no longer touched, the n'→N' patch can go. The same helper appears in the other Database classes and should get the same treatment.

One risk is the null check in the filter builders. They compared against "n'null'", and they may now see "'null'" without the prefix. Those checks need to accept both forms. A test should page a query with an uppercase ORDER BY and a mixed-case literal. It should confirm that the literal reaches the server unchanged, that the count matches, and that the page bounds hold.